The event-source helper classes in the VMAPPSDKLib interop wrappers each have an initialization step that looks up a connection point. That step stores the result with a cast to `UCOMIConnectionPoint`, but the value is already declared as `UCOMIConnectionPoint`. The redundant cast appears in four places. It adds noise to code that people read when they debug COM event hookup, and it wrongly suggests that a conversion happens there. I want the cast gone from all four sites, with behavior unchanged.

Each of the four initialization routines does the same thing. It declares a local `pCP` of type `UCOMIConnectionPoint`, builds a `Guid` from a byte array, calls `m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP)`, then assigns `m_ConnectionPoint = (UCOMIConnectionPoint)pCP` and creates a new `m_aEventSinkHelpers` ArrayList. The variable's declared type already matches the cast target, so the cast compiles to nothing and does no runtime check or conversion. Its only effect is to make a reader wonder whether `pCP` is something looser, like `object`, that needs narrowing. For the first site I infer the declaration from its three siblings, since it sits above the region I'm editing; I should confirm it is also `UCOMIConnectionPoint`.

The fix is to assign `pCP` straight to `m_ConnectionPoint`. I'll do it at all four sites so the helpers stay uniform. Fixing one and leaving the rest would make the copies diverge and invite someone to "fix" them back. I'm not touching the GUID byte arrays, the order of the field assignments, or the comment in the first helper. That comment explains that the connection point is assigned only after `FindConnectionPoint` returns, so a failed lookup leaves `m_ConnectionPoint` null and the next add retries. That stays true: the assignment still comes after the call, and it still only runs if the call doesn't throw.

There are no edge cases, because null passes through identically with or without the cast. There is nothing new to test. The existing event subscribe and unsubscribe paths should keep working, and the project should compile without errors at those four lines.